Formula evaluation still passes a BoxedCast value through every function's evaluation entry point, and through the shared DateOf arithmetic helper, where a range aggregator is what is meant. Evaluation should carry the aggregator type end to end, so that callers and overrides agree on what that argument is.

DateOf in the Arithmetic region takes a count, a token list, a cell context, a BoxedCast parameter named PipeRight, an evaluation state, an evaluation id and a bool. Every AddSubscriber override across the function classes has the same slot typed BoxedCast. Many of those overrides never touch it, for example the ones that just return true, false or ErrNA. Others probably pass it on to helpers such as DateOf. Because the overrides and the helpers must all agree on the type, I cannot change only a few of them. I am retyping the parameter to TRangeAggregator everywhere at once, which is better than adding casts or overloads that would leave two types in play.

Only the type changes. Parameter names, order and bodies stay the same. The base AddSubscriber declaration and any callers that build this argument still need updating, and I need to check that nothing inside DateOf depends on BoxedCast-specific members. A build that compiles cleanly is the main check. A few formula-evaluation tests, one of them covering a date/arithmetic function that goes through DateOf, should confirm that results are unchanged.